The throughput tester misbehaves in several ways. The bit rate only updates on ticks of at least a second, and it is computed from the seconds component rather than the full elapsed time. Packet checking can never be turned on when a transfer starts. An AT command sent during a transfer goes out as stale data instead of the text given. One connect event too many, or one unknown packet type, silently stops all reception. When the last peer drops, the transmitter still reports that it is running. All of these should behave as the API and comments promise.

In intervalTimeout the rate is computed from elapsedTime.Seconds. That is the seconds component of the TimeSpan, not the total, and it is an integer. A tick shorter than a second fails the "> 0" test and the bytes keep piling up until a later tick. Any interval past a minute would also wrap the divisor. Switching to TotalSeconds fixes both: it is fractional and covers the whole span, so every tick produces a rate. The bit count divided by a double becomes a double. GetBitSize probably handles that, but its parameter type still needs a look. The "1.00 Mbps" example in the doc comment stays valid. The RATE_PERIOD comment elsewhere, which says throughput works in whole seconds, has to lose that claim.

In the start path, this.packetCheck is set to false no matter what the caller passes. Only the local parameter shapes the first packet, while receive checks and later packets read the field, so checking can never be enabled. The fix is to assign the parameter to the field. I prefer that over renaming things, because the parameter clearly exists to carry this setting.

sendAtCmd has two paths. When nothing is being sent, it writes the text raw. While data is flowing, it only sets runAt, and OnCompleteTx then writes whatever edmPacketAt last held, possibly a command from an earlier sendEdmAtCmd or nothing at all. The fix is to frame the text into edmPacketAt with the same request configuration that sendEdmAtCmd probably uses before raising runAt. One risk needs thought: if an AT write is already in flight, refilling edmPacketAt mid-write could corrupt it. I want to check how runAt is cleared.

On a connect event, getDataIndex returns -1 when the peer table is full. The code then indexes data[-1], the exception reaches the outer catch, and no further read is issued, so reception dies. Guarding all the slot updates with index >= 0 drops the extra peer and leaves the rest alone. The runRx check after the guard still runs either way. The unknown-type branch has the same flaw. My choice is to keep the throw, so the error still surfaces, but to clear edmPacketRx and issue the next header read first when runRx is true. The alternative is to drop the throw entirely, but that would hide bad input. I still need to confirm that the outer catch does nothing that conflicts with a read already pending, such as closing the stream or starting a second read.

In OnCompleteTx, when no connected peer is found the write chain simply ends, but runTx stays true. Anything that checks runTx would then believe sending continues. I set runTx to false in that else branch. I need to make sure the start path sets runTx to true again before it kicks off a new write. The surrounding comments (the write-loop note on edmPacketAt, the sendAtCmd summary, the OnCompleteTx summary) should be brought in line with the new behaviour.

Tests should pin down the following:
- A tick under a second yields a non-zero rate, and 250000 bytes over 2 s gives "1.00 Mbps".
- Starting with packetCheck true turns checking on for received packets.
- An AT command sent mid-transfer puts exactly that text on the wire.
- A connect event with a full table leaves reception running.
- An unknown packet type is followed by normal packets still being parsed.
- After the last peer disconnects, runTx reads false.